Tapping a piece of equipment in the inventory and asking for its evolution info does not show a working line-of-evolution popup. Players need to see the path from a piece, such as Hunting Bow, to what it ends in, such as Hunter Blade, with each step's recipe.

The Prefabs class builds each UI prefab in code. Popups are registered with Popup, and simple prefabs with Prefab. Scroll lists get their template row through Row, and child components get wired up with Inline. There is a registration for Popup_InventoryItemTouchByEquip, but none for Popup_EquipEvolution. So tapping OnEquipEvoInfo probably has no popup to open. I will register it the same way Popup_ProductEquip is done. I take the cUIEquipEvolution component's ScrollView, make its template a cUIEquipEvolutionListItem row, and inline two cUIMatItem children named "MatItem" on that template. Those are the two items each recipe uses. The piece itself goes in MatEquip, which I assume the list item provides already. That still needs a look.

The test should tap a Bow in the inventory and open the evolution popup. After scrolling to the top, the first row should name Hunting Bow. After scrolling to the bottom, the last row should name Hunter Blade. The fixture needs a second Bow. The existing making test consumes one, so it should now check that the bow count drops by one, rather than that no bows remain.